Calling DeleteChild on this ECUC definition class with one of its DestinationUriRefs entries throws an exception instead of removing it. The reference should be deleted like any other child, and a null argument should clear that collection too, so that editing and cleanup of these definitions work.

DeleteChild in this class runs through a chain of branches. Each branch tests either objectToBeDeleted == null or whether the object belongs to one particular member. On a match it deletes the object and returns, unless the argument is null, in which case it moves on to clear the next member. Any object that matches no branch ends in the exception at the end of the method. DestinationUriRefs has no branch, and the existing comment says so, so passing one of its references throws. A null call also leaves that collection untouched.

The fix is a branch of the same kind right after MultiplicityConfigClasses. It checks DestinationUriRefs.Contains(objectToBeDeleted as IEcucDestinationUriDefObjectRef) and delegates to DestinationUriRefs.DeleteChild. Position only matters for objects that more than one branch could match, which is probably not the case here. I'll also update the comment. Tests should confirm that deleting a DestinationUriRefs entry removes it without throwing, that a null call empties the collection, and that an unrelated object still raises the exception.